CallExplorer has no test of how it handles native heap blocks. A block is recorded as a HeapAlloc entry, with its stack of return addresses stored in the entries that follow it. Nothing checks that CallExplorer files each such block under the right call stack and checkpoint, or that it counts the matching HeapFree against that same checkpoint. Nothing checks that the call tree shows the blocks under the calls that took them. Without a test, a slip in reading the trailing stack entries or in matching frees to their allocations could go unnoticed. The wanted outcome is a test that pins these counts down through the native memory, native stack trace and call tree exports.

The viewer tests already build synthetic traces. Ev makes a single entry, and Big makes an entry followed by cBlockXtra extra entries whose payload is a list of words. A native allocation has the same shape: a HeapAlloc carrying heap, address and size in data_0, data_1 and data_2, followed by the return addresses packed four to an entry. My plan is a small helper, Block, that calls Big(0, stack), keeps the cBlockXtra it works out, and overwrites the head entry with the HeapAlloc fields. That reuses the existing packing and avoids a second encoder that could drift from the real one. The shared reader in the other test file now steps by 1 + cBlockXtra and gathers those trailing words too, so this encoding matches what CallExplorer is expected to read.

The scenario needs to exercise checkpoint attribution, which is the subtle part. A calls B, and B allocates 16 bytes at 0x1000 with stack B < A. Then I insert a checkpoint through Viewer.CallTree.InsertCheckpoint. After it, A takes a second block of 24 bytes at 0x2000 with the same stack, and the first block is freed. The free has to be counted against Checkpoint 0, where its block was allocated, not Checkpoint 1. So Checkpoint 0 should show zero current blocks and bytes, one alloc of 16 and one free of 16. Checkpoint 1 should show one current block of 24.

In the CallTreeNativeMemory export I check those two checkpoint rows, and the row for the live block at 0x00002000, which should name Funca and stack id 000001. In the CallTreeNativeStackTrace export, both blocks share one stack, so that stack should aggregate to one current block of 24, two allocs totalling 40, and one free of 16. In the CallTree export I pin the block columns by the end of each row: Funcb has zero net and one gross, because its block was freed, and Funca has one net and one gross.

One thing to watch is that the free entry has cBlockXtra of zero, so the reader does not skip past it. Another is that the same stack words have to map to the same stack id across the checkpoint. The exact column order of each export still needs a look before I settle the expected strings. The viewer is disposed at the end.